The font-resizing helpers in the form base class work, but their local names make the code hard to follow. A textbox's row ratio is stored in a variable called "width multiplier" and its column ratio in "height multiplier". A comment has to warn readers that the names are crossed. The last label found during a pass is called "large_ctrl", and a measured text size is called "ctrl_size". There are also redundant casts and a redundant initialisation. I want names that say what each value is, and no behaviour change, so future edits to the scaling logic don't introduce mistakes.

The textbox resizing routine measures one character cell of the current font: the width of "_" and the height of "|". From these it takes two ratios before the font changes. `txt.Height / _initial_height` is the number of rows and goes into `_width_multiplier`. `txt.Width / _initial_width` is the number of columns and goes into `_height_multiplier`. After the new font is applied, `_width_multiplier` is multiplied by the new cell height and `_height_multiplier` by the new cell width. The arithmetic is right. Only the names are swapped, and the comment above them admits it. Anyone changing this later has to keep a crossed mapping in their head, and that is where bugs usually come from.

The fix is to swap the names and leave the data flow alone. The height ratio becomes `_height_multiplier` and scales `txt.Height`. The width ratio becomes `_width_multiplier` and scales `txt.Width`. Then the comment can drop its warning and just say rows come from Height and columns from Width. I could instead reorder the statements or keep the names and rely on the comment. Neither fixes the actual problem, which is that the names disagree with their use. While I'm there, I can drop the `(float)` casts on the divisors. The numerator is already cast to float, so dividing by an int still does float division, and the result is the same.

In `Change_Font_Sizes`, `large_ctrl` is misleading. Nothing picks the largest label. The variable just holds the last `Label` seen at this level, after that label's font has been set. `last_label` matches what it holds and what the existing comment already says. All uses change together: the assignment in the loop, the null check, and the two `MeasureString` calls that set `CurrentFontWidth` and `CurrentFontHeight`. The comment about nested levels and "the outermost level with a label wins" stays true, apart from using the new name.

`WriteRight` creates a `SizeF`, then immediately overwrites it with the `MeasureString` result, and calls it `ctrl_size` even though it measures text. I'll declare it once as `text_size`, initialised from the measurement, and keep the subtraction from x that right-aligns the text. `Change_Form_Font_Size` casts a `float` parameter to `float`, so that cast can go.

Every edit is local to one method, and no identifier visible outside those methods changes. Parameter names, method signatures and the public properties all stay the same. I don't expect callers or subclasses to need anything. It's still probably worth a quick search to make sure no hook or override relies on these locals, though as locals they shouldn't leak.

Since behaviour is meant to be unchanged, a test should check that. Resize a multiline textbox from one font size to another and confirm its new Height and Width match the row and column counts it had before: cell height times rows, cell width times columns, truncated to int. Also check a label-containing form after `Change_Font_Sizes` still reports the same `CurrentFontWidth` and `CurrentFontHeight`, and that `WriteRight` text still ends at the given x.